This test class carries its own polling helper that waits for text to appear in the screen dump. It duplicates a wait that the spot list tests already provide, and it only does a plain substring match. Drop the local copy. Have the two map-marker checks in the location-streaming test use the shared wait instead, so every test waits for the screen in the same way and the logic lives in one place.

Right now `Shows` polls `app.Dump()` every 100 ms for up to 15 seconds and returns true once the dump contains the literal text. Its two callers wrap it in `Assert.True(..., app.Dump())`. One checks the `"QZNEO+GPS" 35.68123667,139.76712500` marker after the mocked `gps 35.0 139.0` fix. The other checks the plain `"GPS" 35.00000000,139.00000000` marker once the mock is gone. `SpotListTests` probably already has a `Shown(app, pattern)` wait that treats its argument as a regular expression and fails on its own. I still need to confirm that it asserts and reports the dump on timeout, because these callers will no longer add their own message.

Since `Shown` takes a pattern, I have to escape the expected strings. They hold `+`, `.` and quotes. Unescaped, `QZNEO+GPS` would not match literally, and `.` would match any character. `Regex.Escape` keeps the old literal semantics exactly, so I add the `System.Text.RegularExpressions` using. I'm not writing a hand-written regex because these are exact strings and escaping states that intent. Keeping `Shows` as a thin wrapper over `Shown` would still leave two helpers, so I delete it.

The rest of the test stays the same. It still takes `app.Dump()` right after the first wait and asserts there is no `"GPS"` marker and that the Connected status line is present. What matters is that both marker checks still wait for asynchronous map updates rather than sampling once, and that they match the exact coordinates.